The level star reward item no longer builds against the reworked sheet layer. The sheet accessors and item row fields it relies on have been renamed. Item rewards must show their icon again from the item sheet, and gold and diamond rewards must keep their fixed icons.

LevelStarRewordItem.Init looks up the reward through SheetManager.ItemSheet.FindByID and reads itemRow.icon. The sheet layer has been reorganised so that tables are reached by plain names such as SheetManager.Item, SheetManager.Wings and SheetManager.Others. The item row now exposes its icon as ImagePath, which is how CommonFunc and WeaponPropItem are being moved over as well. As a result, the old accessor and field no longer line up with the item row. I rename only these two references. I don't add a wrapper or alias for the old names, because the other callers are moving to the new names directly and a second path would let the two drift apart.

The branch that handles gold and diamond does not change. When the reward has no item row, type 0 still gives "IconGold2" and any other type gives "IconDiamond2". A check should confirm that a real item id shows its ImagePath sprite and that the no-row case still picks those two sprites. Other files that still use the old sheet names probably need the same rename.